Small bits of redundant code clutter the configuration tool. One is a date string that is built in the config writer and never used. Another is a needless ToString() on the save dialog's file name. Clean them up so the code reads plainly, without changing any output or file-saving behaviour.

In this file the method that stamps the config builds DateString with string.Format("{0:F}", dateTime), and nothing reads it. The timestamp that is actually used comes from dateTime.ToString with the "dd MMMM yyyy HH:mm:ss " pattern under the en-US culture. Dropping the unused local is harmless. The culture-fixed result stays exactly as it is, so written timestamps are unchanged. In the save handler, saveFilePath is taken from sfd.FileName.ToString(). FileName is already a string, so the call is a no-op. Assigning the property directly means the same path reaches File.Exists, the delete and WriteConfig.

This is part of a wider tidy-up. Sibling data classes return their constructed objects directly, drop redundant casts and use null-coalescing. I am not touching the delete-then-write flow, including its ignored delete failure. There is no behavioural change for a test to catch. A check that a saved config's timestamp line and save path come out the same as before would be enough.